The rate-us popup built for the test scene is a bare shell. It has no title or button labels, and its stars have no on/off states. Submit and Cancel are visible before any star is picked. The audio setup also hands the timed-word tick a source of its own up front. The popup should look and behave like the real one, so that tests can drive the end-of-cluster rating flow.

Right now the scene builder adds a RateUs under MainPanel and creates five bare "Star" objects, then hides the panel. Nothing labels Submit, Cancel or the title. The stars have no "Off"/"On" children for the star-click handler to toggle. The buttons start active, so a show would list RateUs/Submit before the player has rated. I'll set the texts to "Submit", "Later" and "Rate Us". I'll give each star an "Off" child and an inactive "On" child, and deactivate Submit and Cancel so that picking a star is what reveals them. I'm probably matching what OnStarOnClick expects, but I'll check its child names.

For audio, the current line assigns one AudioSource to timedWordaudioSource. I'd rather add a plain AudioSource for background music and let AudioManager create the tick's source the first time it's needed. I still need to confirm that AudioManager does that. The test should check that after an even cluster the popup shows "RateUs/Title: Rate Us" and no Submit. Starring 5 and submitting should open the store, save rated=true and return to the map.